In the buried-treasure window, the second and third picks cannot be exercised. A card that is clicked after the free first pick should ask for confirmation, take 10 gems for the second pick, and refuse the third (20 gems) when gems run short. This test-host build cannot play a paid card through yet, so the gem path goes untested.

GameHost.FillPrefab fills in the parts of a window's prefab that code counts on rather than finds. For now it only adds UIEnvoy components to the express window's ten envoy slots. A BuriedItem card in the real prefab probably carries a position tween that was saved stopped, with its finish event wired to the card's MoveEnd. Here the card gets no such tween, so the reveal probably never finishes. Then bCanClick likely never turns on for the later cards. I would rather supply that saved wiring in FillPrefab, next to the envoys, than change BuriedItem's own code.

The tween has to start disabled, so it does not run before the card plays it. Its eventReceiver is the card's own object, and callWhenFinished is "MoveEnd". The test O12 will give the player 10 gems and pay for pick two. It then checks that one pick is left and the gems are at 0. Finally it tries pick three and expects "Not enough gems", with the pick count left unchanged.